The left-hand accordion, the sub-menu links and the top navigation bar are built as raw HTML strings, with menu names, page addresses, icon styles and titles written in exactly as stored. A name such as R&D or it's "new" breaks the markup, and a quote in a name, address or style ends the onclick script early, so the link fails. Any stored menu value, including translated names, should show as plain text and pass to buildTable or openLink unchanged, whatever characters it contains.

There are three places that build menu markup. The accordion builder loops over the top-level menus and writes a div whose title and iconCls come from menu.Name and menu.Css. Inside it, each sub-menu becomes an anchor with Css in iconCls, Name as the link text, and Name, PageUrl, Type and Css again as single-quoted arguments to buildTable inside a double-quoted onclick attribute. buildMenuHtml writes the same anchor, but its text is the translated name from LanguageManager.GetString. buildTopMenuHtml writes an id='...' from menu.Title and an onclick calling openLink with menu.Id and menu.PageUrl, with the translated name as text. All of this goes through string.Format with no escaping.

So the fault is simply that values land in two different contexts without any encoding. In element text and attribute values, &, <, > and quotes need HTML encoding. The onclick arguments sit in two layers: a JavaScript single-quoted string literal inside an HTML attribute. The browser HTML-decodes the attribute first and then parses the script. The right order is therefore to JavaScript-string-encode the value first and then HTML-encode the result. Using only HtmlEncode would turn ' into &#39;, which the browser decodes back to a bare ' before the script runs, and the string literal would still break. Using only JavaScriptStringEncode would leave \" inside a double-quoted attribute and cut it off.

I'll add two small private helpers, Html (HttpUtility.HtmlEncode) and Js (HttpUtility.HtmlEncode over HttpUtility.JavaScriptStringEncode), so every call site reads by context and not by a nested expression. I could also switch to a markup builder, but that would mean rewriting three methods whose exact output the existing tests already pin down. Keeping the string.Format templates and wrapping each argument leaves well-behaved menus producing the same output as now. menu.Type stays as it is because it is probably numeric. The tag fragment in the top menu is markup the method assembles itself, so encoding it would break it. The id attribute uses single quotes, and HtmlEncode turns ' into &#39;, so Html is enough there.

Edge cases are the values that mix contexts. Css appears both as iconCls, which needs Html, and as a buildTable argument, which needs Js. Name appears both as text and as an argument. The translated string gets Html because it is only ever displayed. HtmlEncode returns null for null, which string.Format writes as an empty string, and JavaScriptStringEncode returns an empty string for null, so a menu with no Css or address still builds.

The test should create a parent menu named with an ampersand and a child whose name contains an apostrophe, double quotes and angle brackets. It should assert the exact accordion output from buildMenuHtmlWithType. That pins the ordering: ' becomes \u0027, " becomes \&quot;, and < becomes \u003c inside onclick, while the display text and iconCls carry &#39;, &quot; and &lt;. It should also check that buildMenuHtml produces the same link and that the top bar shows R&amp;D. The existing assertions stay unchanged, which confirms that ordinary menus render as before.